Three data-provider methods behave wrongly, and callers and the audit trail get the wrong picture. DB_InsertUpdateDelete_Event_Master always answers false, even after an insert or delete has been written and audited, so callers cannot tell success from failure. Updating a customer type writes its "old" audit image only after the row has changed, so the log records the new values twice. DB_InsertUpdate_Entity_Application_Access in update mode stops after the first row it is given and leaves the rest unchanged. Each operation should report success truthfully, audit the real before-image, and process every row supplied.

I'm looking at three separate faults in three providers. The plan is to fix each one at its source and extend the existing service-level tests to cover them, because the existing tests either skipped these outcomes or hid them. The EventMaster test even carries a comment saying the method answers false whatever happens, so the answer is not asserted. That comment records the bug; it does not justify it.

In the EventMaster provider, the mode switch does its work and then the method ends with a literal return false. The branches already keep a success flag, bln, which is probably set as each insert or delete is written and audited. Returning bln is the smallest fix and keeps the meaning of every branch the same. I would rather not hard-code true. A failed write should still be able to report false through the flag, and the catch path stays as it is.

In the customer-type provider, the update path builds the UPDATE statement and executes it. Only then does it call Get_Audit_Trail_Customer_Type with "UO". That audit routine probably reads the current row into Customer_Types_Log, so running it after the update captures the new values. The old image is lost. I'll move that one call so it runs before objdb.ExecuteSQL, and leave the later "UN" logging where it is. The Get_Audit_Trail_Entity_Login_Map "UO" call sits after the same update but concerns a different table, the Entity_Member_Map, whose own update comes later. Its ordering still needs a separate look, and I won't change it in this fix.

In the application-access provider, update mode loops over the array and opens a transaction per row. Inside the commit branch it does return true, so only the first element is ever updated. The stale comments even say so. Removing that return lets the loop carry on to every row. The method should then reach its normal success return after the loop, which I still need to confirm answers true. A failing row still goes through the else branch, which ends the method. Because each row has its own transaction, rows before a failure stay committed. That behaviour already exists per row. I'll rewrite the comment to describe it, not the early exit.

For edge cases, an empty update array simply skips the loop. A single-row update behaves exactly as before. For the event master, an unknown mode falls through with whatever bln was initialised to, and I should check that this is false.

The tests should pin down each fault. The EventMaster test should assert that both the insert and the delete responses contain >true<. The customer-type test sends an Update for id 3 and takes the SQL output from the offset before the call. It then checks the order of three lines: the Customer_Types_Log line with @strOldNewFlag=O, then the Customer_Type=@Customer_Type update, then the log line with @strOldNewFlag=N. The application-access test keeps its insert check, then sends an update with two rows, ids 11 and 12, on apps 3 and 4. It asserts a true answer and that both rows' parameter lines appear in the SQL output, so a regression back to first-row-only fails loudly.